The Dalrilin configurator's device factory does not compile as part of the project. It pulls in namespaces the project cannot resolve, and its device-creation override does not match the base declaration's access. The project must build so the configurator can be used again.

The factory's CreateDeviceInternal override is declared protected. It calls the base implementation and then points the persistence target at the new device via _persistence.InitTargetDevice. C# requires an override to keep the base member's access level. The base declaration is probably public, so the override has to become public as well. I still want to confirm that in the base class. The remaining option, narrowing the base, could break other callers, so I'd rather not. The body and its comment about SetDevice stay unchanged.

Two using directives, Cyravex.Shared.Product.Data and the Talnedor Dalrilin Configurator Console namespace, look unused here. They likely point at namespaces this project doesn't reference, so I drop them. Types this file does need, such as FilterImplementation, FilterValue and FilterGroup, should come from the configurator's own namespaces. A test should pin down that creating a new device through the factory leaves the persistence target on that device.